Every form that exports a grid to Excel carries its own copy of the logic that picks the workbook format from the file extension chosen in the save dialog. The copies have to stay identical, and any fix or new extension means editing every export screen. I want one shared rule that all exports follow, so that they keep behaving the same way.

Right now this export works out the format inline. It defaults to xlWorkbookNormal, lowercases the extension of saveFileDialog1.FileName, switches to xlOpenXMLWorkbook for ".xlsx" and to xlOpenXMLWorkbookMacroEnabled for ".xlsm", and passes the result to workbook.SaveAs. The same block is repeated across the other export forms, only with different dialog, workbook and missing-value variable names, and some forms use the shorter Excel alias for the types. One form even writes it with braces, so the copies are already drifting apart in form.

I'm moving that mapping into a static helper on GeneralClass, which is probably the project's shared utility class. It takes the file name and returns the XlFileFormat. Each SaveAs call then passes GeneralClass.ExcelFormat(fileName) inline and keeps its other arguments. A per-form private method would still leave eight copies, so the helper has to be shared. It must keep the current behaviour exactly: the comparison ignores case, and anything other than .xlsx or .xlsm, including .xls, a missing extension or an odd one, falls back to xlWorkbookNormal. A test should pin down those cases, for example "A.XLSX", "b.xlsm", "c.xls" and "d".